The cable test only checks how the type and model flags behave on freshly created objects with empty names. It never checks how they behave once a drawing has been read in and names the cable, for example a ribbon optical fibre cable with sub-pipes or a filled telephone cable. A wrong keyword match there would go unnoticed.

Right now the test creates a cable and confirms that type and model are empty. With empty names, IsRibbonOpticalFiberCable and HasSubPipeCountProperty are both false, and a new GARLETORAcDbElectricCable reports CanNeedCharging as true. That only covers the blank defaults. Those properties probably work by matching substrings in the native type and model strings. Nothing confirms that real names such as "带状光缆" or a model that contains "子管" turn the flags on, or that a "填充" (filled) electric cable turns charging off.

I'll keep the created ElectricCable in a local variable. In an unsafe block I'll write into the native GARLETORAcDb_Cable fields through UnmanagedObject, using Module1.NativeString, the same way a drawing read would set them. Then I'll assert all three flags together as a tuple, which should be (true, true, false). Setting the fields directly avoids having to build a drawing file. It also checks the flags against the native data the properties probably read.